Register values have no single rule for how they appear as text. The short formatter hands every call on to a full formatter that takes a scale factor and a column or module-type object, and that full formatter is missing. Signed sInt values cannot be typed in. A changed bit field cannot be written back into a module's parameter words, which only ever get unpacked. An address typed as "$1F4" cannot be shown as "500". There is also no way to read the version from a folder's module.txt. Editing, display and update checks all need these.

The short String_FromInt overload already returns String_FromInt(value, imacdata_type, 1.0f, null). That passes a scale factor and an object to a fuller overload, which is probably missing from ImacUtils. So I am writing that overload to match Int32_FromString type by type. Whatever the parser accepts, the formatter has to give back in the same form. ui_1 shows as two hex digits, W as four, and uInt_16 as "$" followed by at least three hex digits. The binary types show as space-separated groups of four or eight bits. The x10, x100, x4, x1000 and Percent_x20 types divide and show fixed decimals. SINT divides by 8388608 and shows seven decimals.

The display also needs types the parser never takes: Subtype_str and the two PIM data-register formats. For fmt_A, bit 13 is the sign, bits 12..0 the magnitude, bit 14 adds " WARN" and bit 15 adds " TRIP". For fmt_B the whole 16-bit word is read as a signed short. Any type without its own rule falls back to the plain number, so the formatter never throws for a type I missed.

The scale factor sets the decimal places. A scale of 0 is treated as 1. Above 1, I take the ceiling of log10, so 10 gives one decimal and 100 gives two, and 1 or less gives whole numbers. The object argument is loosely typed on purpose. For Enum_str it is the DataGridViewComboBoxColumn, and a value outside its Items range shows as the number rather than failing. For Subtype_str it is the ImacModuleTypeRules, and without it the number shows. While checking the parser against the formatter I see that sInt is missing from the plain-decimal case in Int32_FromString. I am adding it there, or a signed value shows but cannot be typed back.

String_To_String re-expresses text typed as one type as another type, such as "$1F4" from uInt_16 to "500" for uInt_5. I strip a leading '$' and parse base 16 through Utils.StringTo_Int32 for uInt_16; every other type goes through Int32_FromString. If the text does not parse, it comes back unchanged so nothing the user typed is lost, and a null comes back as "". I still need to confirm that the five-argument Int32_FromString and the two-argument String_FromInt overloads it calls are the ones I mean.

Parm_Pack is the inverse of Parm_Unpack. It works on a clone, so the caller's array stays untouched, and a null parms becomes four zero words. Fields of 16 bits or less are masked into one word. A 32-bit field puts its low half in parms[parm_idx] and its high half in parms[parm_idx + 1]. For other wide fields, the low 16 - lsb_idx bits go into bits 15..lsb_idx of the second word and the rest into bits (msb_idx - 16)..0 of the first. I need to check that this matches how Parm_Unpack joins the words. The mask needs a guard at 32 bits, because 1u << 32 wraps to a shift of zero in C#. Value bits above the field are dropped, so -1 fills the field with ones.

ModuleTxt_Get_Version opens module.txt through utils.File_Text_CreateStreamReader and scans for the first line containing VERSION, matched case-insensitively. It parses the first word after it, splitting on space, tab, '=' and ':', with InvariantCulture so "1.05" parses in any locale. A missing file, line or number gives 0, so any real version counts as newer. Tests should cover these round trips and fallbacks:
- "CAFE" for W, "64" for ui_1 and the bit groups for the binary types, each formatted and parsed back.
- Parm_Pack followed by Parm_Unpack, for narrow, split and 32-bit fields.
- "; VERSION 1.05" reading as 1.05, and a missing file reading as 0.
- "$1F4" becoming "500", and unparseable text coming back as typed.